The hero class no longer compiles against the current timer and utility code. Scheduling the delayed attack effect and building the list of distinct yuanhun both fail type-checking. They should build again and behave as before: each attack plays its effect after the delay, and yuanhun bonuses apply to attack.

On attack, the code passes the method group PlayEffect straight to mTimer.register along with PlayerEffectTime(). It then clears timerdata at once so that each attack schedules its own effect. The compiler does not accept that method group where register expects its callback, probably because the parameter is the CallBack0 delegate type and the conversion is not picked up there. I will construct new CallBack0(PlayEffect) explicitly. That keeps the same target method and leaves the clearing of timerdata alone. I don't want to touch register's signature, because other callers likely depend on it.

In the attack calculation, Common.Unique<Yuanhun>(Role.Instance.mYuanhunList) is assigned to a List<Yuanhun>, but Unique probably returns a broader sequence type. I will copy the result into a new List<Yuanhun>. That keeps the local's type and leaves Unique's contract unchanged for other users. The loop only reads from the list, so iterating over a copy is harmless. A check should confirm the class builds, that an attack triggers PlayEffect after PlayerEffectTime(), and that a value of 50 with a count of 3 still multiplies attack by 1.15.